When a saved status filter is restored into the work order filter panel, the checkmarks land on the wrong status rows. Each one is shifted one row up, because the status section begins with an "All Status" row. Applying that restored filter then asks for the wrong statuses. Each restored status should check its own row, so the list shows the work orders the user actually chose.

Today the status-restore block in the filter table source sets the checkmark by fixed index inside section 1 of _filterList. It puts InProgress at 0, OnHold at 1, Closed at 2 and NotStarted at 3. The comment above it claims the same mapping. The status section, though, starts with an "All Status" row, so every status sits one index later than the code assumes. Restoring InProgress therefore checks "All Status", and each other status checks the row of the status before it. NotStarted's real row is never reached. I'll shift each mapping up by one, so InProgress is 1, OnHold 2, Closed 3 and NotStarted 4, and I'll rewrite the comment to name the "All Status" row so the next person who reorders rows keeps these in step.

I could look each row up by its status value instead of by position. That is probably sturdier, but the block relies on fixed positions throughout, and the narrow fix keeps the behaviour easy to check. I still need to look at whether the priority and other sections below share the same leading "All" row and the same off-by-one. A UI test should open the filter, call UpdateValuesInView with InProgress and Closed, and apply. It should then assert that the list row count matches the non-deleted work orders with status 2 or 4 in the server store.